The student spawning code in StudentMgr is hard to read. Locals carry numbered names like component3, component6 and gameObject4 that say nothing about what they hold. Some temporaries are used exactly once, and which number goes with which branch seems arbitrary. I'd like the girl, boy and sensei spawn paths, both the normal and the dead-on-load ones, to read clearly with descriptive names. Spawning behaviour, warp choice, weapon and costume selection, and the home-flag timing must stay exactly as they are today. This is a readability pass so the file is easier to maintain.

Each time an index below 107 comes up, StudentMgr looks at the slot's kind and creates a GirlAI from GirlPrefub or BoyPrefub, or a SenseiAI from SenseiPrefub. In game mode 1 it restores the saved weapon and costume and warps to the saved position. Otherwise it uses weapon 1 and the shared costume number and warps to the start position. Either way, a slot whose bStudentHomeFlag is set warps home. A second switch handles students who load as dead. It creates girls and boys with weapon 0 and the saved costume, warps them to the saved position, and calls OnDead with a zero vector. Before any of that, a local bool copied from bStudentHomeFlag[index] decides whether framecount advances by 24 × deltaTime.

None of this is broken. The problem is the names. Every girl and boy spawn branch has a GameObject local that exists only so GetComponent can be called on it, plus a component variable numbered in no useful order: component3 for the girl, component2 for the boy, component6 and component5 for the sensei. Reading a branch means remembering which number is which. The flag bool is read once, right after it is assigned, and the code below it reads the same array element directly anyway, so it adds nothing.

My plan is to chain Instantiate straight into GetComponent and name the result after its type: girlAI for the GirlAI paths and senseiAI for the sensei paths. Each case body already sits in its own braces, so reusing girlAI across several cases does not clash in scope. The boy branch also gets a GirlAI, because that is the component the boy prefab carries and the code fetches. Naming it girlAI there looks odd, but it matches the type honestly. A name like studentAI would read better for boys, but I would rather follow the type than imply a different class. I will inline the home-flag check into the if, so it reads the array the same way the later branches do.

I do not want to change control flow. I could fold the mode 1 and default branches into one path with selected parameters, since they differ only in weapon, costume and warp method. That would be a behaviour-sensitive rewrite mixed into a naming change, and it would make the change harder to review. The existing comments about mode 1 and about the roughly 1/24 s versus once-a-second timing stay where they are.

The edge cases are about equivalence. Inlining the flag reads the array at the same moment the local used to, so framecount sees the same value. Dropping the GameObject temporaries changes nothing, because none was used after GetComponent. This is part of a broader rename pass across the project, alongside similar cleanups of vague local names in files like StudentWeapon and TalkButton. Nothing outside this file should need to change for this part. Still, anything that refers to these locals by name, such as debugging notes, probably needs a look.

A test should pin down spawn behaviour across the combinations. For each of girl, boy and sensei, it should check game mode 1 and another mode, with the home flag both set and unset. It should assert the weapon and costume passed to Create and which warp method runs. It should check that the dead path creates with weapon 0, warps to the saved position and calls OnDead. It should also confirm that framecount advances by 24 × deltaTime only for slots that are not home.